The shared test helper can only start stage 1, so the stage 2 tests repeat the whole stage-select, start and wait-until-running sequence inline, and their copies can drift from the helper. Any stage should be enterable through the same shared path.

The fail/revive tests, like most stage tests, call EnterStageOne on StageEnv. That helper clicks Btn_New_2 with 200 frames, clicks StageNode1, clicks Btn_Start, then waits until PlayerManager.ins exists and its z position is past 1. The stage 2 tests in StageTests cannot use it because the node name is fixed. So they repeat those clicks against StageNode2, and one of them folds its later Z > 150 wait into that same copied Until.

I am turning the helper into EnterStage(int iStage), which builds the node name as "StageNode" plus the number. I prefer this to adding a second fixed EnterStageTwo, which would only move the duplication. Every caller has to switch to EnterStage(1), and that includes this file's two calls before the revive and after the restart. The stage 2 tests should call EnterStage(2), and the one that waits for Z > 150 should keep that wait as a separate Until after it. The only behaviour to keep is that every test still starts with the hero already running.